The backing field for the CurrentlySelected property is named `_selected`. Next to the public `Selected` property, that name makes it look as if the field belongs to `Selected`. Readers misread which state raises PropertyChanged. The field's name should match the property it actually backs.

Right now `CurrentlySelected` reads and writes a private `_selected`, declared as an auto-property, and raises PropertyChanged("CurrentlySelected") in its setter. The public `Selected` is a separate auto-property with its own storage and no notification. Because of the name, anyone scanning the class would assume `_selected` backs `Selected`. The doc comment says only CurrentlySelected and CanBeSelected raise PropertyChanged, and the name makes that comment harder to square with the code. Renaming the member to `_currentlySelected` removes the ambiguity without changing any behaviour.

I keep it private and in its existing auto-property form, and I don't turn it into a plain field, so that this stays a pure rename. The getter and setter of `CurrentlySelected` are its only users in what I'm touching. I still need to check for other references to `_selected`, such as reflection or string-based lookups. No new test is required. An existing binding or notification test for CurrentlySelected should keep passing unchanged.